The raw input manager does not build because the bare name `Application` is now ambiguous. The call sites that add and remove the message filter no longer resolve to the Windows Forms class. The code needs to compile again, and the mouse and keyboard filter must still be registered and unregistered exactly as before.

In the raw input manager, the constructor calls `Application.AddMessageFilter(_messageFilter)` after registering raw input for the mouse and keyboard. `Dispose(true)` calls `Application.RemoveMessageFilter` before it unhooks the form's KeyPress and Deactivate handlers and untraps the mouse. The project probably now has its own `Application` type visible from `Halfling.Input.Raw`, which would make the bare name ambiguous or bind it to the wrong type. This fits the other ambiguity fixes: `DragEventArgs` is aliased to the Windows Forms type, and `Path` is fully qualified as `System.IO.Path`.

I am fully qualifying the two calls as `System.Windows.Forms.Application`. A using alias would also work, but there are only two call sites, and the full name keeps them clear. Behaviour is unchanged, so a build is the real check. A test could still confirm that disposing the manager removes the filter. I will look for any other bare `Application` uses in the input code.